Some transaction classes write types as `Common.BusinessMessages...` and rely on that short prefix resolving to `RALSAREL.Common`. Inside the `RALSAREL.Business.Transactions` namespaces this is fragile and can bind to the wrong namespace. The types should resolve unambiguously, and unused usings should go.

In the satış fatura update transaction, the incoming request is cast with `RequestMessage as Common.BusinessMessages.Ticari.Fatura.SatisFaturaInsertRequest`. The class lives in `RALSAREL.Business.Transactions.Ticari.Satis`, so C# looks for `Common` in the enclosing namespaces first. Other files use `RALSAREL.Business.Transactions.Common.Ayarlar`, so the lookup probably lands on `RALSAREL.Business.Transactions.Common` and never reaches `RALSAREL.Common.BusinessMessages`. I will write the full `RALSAREL.Common...` path. The other transaction files use the same full path, and it is easier to read than `global::` or a using alias.

The `using RALSAREL.Business.Transactions.BaseBusiness` line looks unused in this file. I still need to confirm the base class resolves without it, and a build will show that. Nothing else should change at runtime: the cast, and setting `ResponseMessage.CariId` from `SatisFaturaBilgi.cari_id`, stay as they are. A test only needs the project to compile and this update path to still return the right CariId.